Closing the panel doesn't animate properly. Instead of shrinking smoothly and then disappearing, it snaps back to full size right after the close starts. The panel should shrink away cleanly, then open again at its normal size the next time it is shown.

ClosePanel starts the FlushPanel coroutine and then, in the same call, sets the panel's localScale back to panelScaleX/panelScaleY and resets actualScaleX/actualScaleY. Unity runs a coroutine synchronously up to its first yield and then returns to the caller. So FlushPanel applies one shrink step, and then ClosePanel immediately undoes it. The loop then carries on from full size again. The reset was only meant to restore the size for the next time the panel opens, but it runs in the middle of the animation and corrupts the very values the loop reads.

The fix is to do that reset inside FlushPanel, after the shrinking loop ends and just before panel.gameObject.SetActive(false). That way the animation runs undisturbed, and the panel is still full size when it is next activated. ClosePanel still makes the current task Playable and makes the repeat button interactable straight away, as it does now.

One edge case still needs a look: reopening the panel before the coroutine finishes. In that case the late reset and deactivation would fire on a panel that is already open again.

A test should check two things. While the panel closes, its scale should only decrease. Once it is inactive, its scale and actualScaleX/actualScaleY should equal panelScaleX/panelScaleY.